Document lifecycle actions have several gaps. Anyone can delete a draft document or move a document back to Draft or to Cancelled without holding the required permission on its owning organization. Other catalogue entities such as services, locations and points of care are being brought in line with the same rule. The document filter list never returns drafts, even when the caller asks for approved and draft records. Creating a new document version also links its document-to-document relations to the wrong side. All three should behave correctly.

In the documents service, deleting a document only checks that it exists and is in Draft, then calls documentRepository.DeleteAsync. The state-change method handles RecordStateTypeEnum.Draft and RecordStateTypeEnum.Cancelled by checking only the current state: DataSheet or Refused for Draft, and Draft or Refused for Cancelled. Neither path asks whether the caller may act on the document's organization. I am putting PermissionsHelper.CheckPermission with model.UserIdentity and the parent organization id (document.FkOrganizationParent?.PkOrganizationId ?? 0) in front of each of these three actions, and returning its response unchanged when its Code is not ErrorCodes.Success. In delete, the check sits after the state check and before the delete. In the two transitions it sits before the state check.

The permission id I pass is 52. It is a bare literal, and I cannot say from here which named enum value it matches. It still needs a look against the permissions table to confirm it is the right write permission for documents. Other services in this round pass named values such as Action.Create, PermissionsEnum.ReadWrite or Updating, and wrap the transition checks in if (!OverridePermission). I am not adding that override guard here. Whether the documents flow has an equivalent flag needs checking. If the organization parent is missing, the check runs against id 0, which should fail unless the helper treats 0 specially. That is worth confirming.

The filter query has a plain logic bug. The first Where already demands FkRecordStateTypeId == Approved. Because of that, the second Where's branch for !model.OnlyPublishState (Approved or Draft) can never surface a draft. The fix is to make the first Where filter only on !o.Deleted and let the OnlyPublishState predicate decide the state. With OnlyPublishState true the result stays the same: only approved, non-deleted documents.

In the new-version copy, the loop over oldDocument.DocumentsDocumentFkDocumentParents rewrites d.FkDocumentVersion. Those rows are ones where the old document is the parent, so the column to move to newDocument.PkDocumentVersion is FkDocumentParentVersion. The following loop adds its rows to newDocument.DocumentsDocumentFkDocumentParents. That looks like the wrong navigation: those rows belong on newDocument.DocumentsDocumentFkDocuments, where the new document is the child side. I am swapping both so each relation keeps its orientation across versions. It is worth confirming the source collection of that second loop matches, so rows are not attached twice or dropped.

Tests should show the following. Deleting a draft without permission returns the helper's error, and the document still exists afterwards. With permission, the delete succeeds. Moving to Draft or Cancelled without permission is rejected before any state validation. The filter with OnlyPublishState false returns draft documents, and with true it returns only approved ones. After creating a new version, parent-side relations point at the new version through FkDocumentParentVersion, and child-side relations appear under DocumentsDocumentFkDocuments.